When the supplier finder picks a supplier number from the numbers found in a document, it can write a debitor number as the supplier. This happens when the first candidate in the collection starts with the debitor prefix. The debitor filter already exists and does drop such numbers from the alternatives and from the "exactly one number" check, but it does not affect which number is written. The written number should be the first candidate that survives the debitor filter, so that customer (debitor) numbers are not set as the supplier on a document.

Today the method takes `possibleSendersWithOcrItems.ElementAt(0)` as the sender and writes its key as the supplier number. Only afterwards, next to the alternatives handling, does it check the profile setting `Disable_FF_Recognition_For_Debitor` (default true) and read the debitor prefix through `DEBITOR_PREFIX`. It then strips numbers starting with that prefix from `distinctNumbers`. That filtered list feeds the alternatives and the return value, which should be true only when exactly one number remains. So when the debitor number happens to come first, it becomes the supplier number even though the filter would have removed it. The doc comment says the first entry of the dictionary is written, and the filter only affects the side results.

The fix is about ordering. I'll run the debitor filter before choosing the sender. Then I'll pick the first entry of `possibleSendersWithOcrItems` whose key is still in the filtered `distinctNumbers`. I'm keeping the filter block as it is, with the same setting lookup, prefix cast, log message and reassignment. Only its position changes, so the log text and the alternatives computed later stay the same. Another option would be to filter the dictionary itself, but the code later relies on `distinctNumbers` as the source for the alternatives. Reusing that list to constrain the selection keeps one source of truth. The setting's name reads like a disable switch, yet a value of true turns the filter on. That is unclear, but I'm not changing how it is read.

The edge case is a filter that removes everything. If no key survives, I fall back through `DefaultIfEmpty` to `ElementAt(0)`, which is the earlier pick, so the method still has a key to work with. The same fallback covers the setting being off. In that case `distinctNumbers` is unfiltered, the first matching entry is the first entry, and the result is identical to before. The existing check that force-verifies only when the number changes works unchanged on whichever number is chosen.

`AdjustResultIfAlternativesExist` now runs after the filter rather than before it. It operates on `resultFromDocument` and doesn't take `distinctNumbers`, so the reordering probably doesn't affect it. I still want to look at what it reads to be sure. I'll update the summary comment so it says the first entry left by the debitor filter is written.

A test should use a dictionary whose first key carries the debitor prefix and whose second key does not. It should assert three things: the second number is written as the supplier, the debitor number is missing from the alternatives, and the method returns true when that leaves one number. Further cases should cover the setting turned off, where the first key is still chosen, and the case where every key is a debitor number, to pin down the fallback.